Two bugs need fixing. When a patient is loaded, the Z1 consent always shows whatever Z2 says, so staff see the wrong consent. A new visit created from the schedule opens with only its start time set, with no employee, station, type or end. Both should load correctly.

In the record-to-object mapping, `kli.zgoda_Z1` is read from the `zgoda_Z2` column, a copy-paste slip. Z1 therefore always mirrors Z2. If the object is saved back, it probably overwrites the real Z1 value. The fix is to read `zgoda_Z1`. A test should load a patient whose Z1 and Z2 differ and check that each field keeps its own value.

In the schedule handler, the new `CV_wizyta` gets only `data_od` before `form_wizyta` opens. The form then starts with the other fields empty. I will set `data_do` equal to `data_od` so the visit has a valid zero-length span. I will also set `pracownik` to the current `id_prc`, `stanowisko` to 1, `typ` "P", `rodzaj` "K" and `telewizyta` "N". I am filling these on the object, not inside the form, so that `form_wizyta`, which probably also edits existing visits, keeps its current behaviour. I still need to check that these codes match what the form and the database accept. A test should confirm that a freshly opened new visit shows the clicked employee and the defaults.